The random weights of fairy bonuses drift the longer the game runs. Each time the weights are recalculated, the display-count multiplier is applied on top of the previous result, so weights compound instead of being derived from their configured values. The drift also carries over when the manager is initialised again. Each recalculation should start from the configured weight so fairy selection stays as designed.

InitManager gets the bonuses with Resources.LoadAll, which probably returns the shared asset instances. The weight update writes m_RandomWeight straight onto those objects. In one branch it sets a fixed 0.2f, and then every bonus is scaled by (0.33f + min(m_DisplaysSinceHC, 15) / 13). For bonuses that don't take the branch that sets a value, nothing resets the weight first, so each update multiplies the already-scaled value again. Because the assets are shared, that error outlives the manager, and in the editor it may even stay in the assets after play mode.

I'll record each asset's weight the first time it is loaded, in a static dictionary keyed by the asset. I only add keys that are missing, so a later InitManager call doesn't capture values that have already been changed. In the non-matching branch I restore the weight from that dictionary before the multiplier runs. Cloning the assets with Instantiate would also work, but it changes object identity for any code that compares bonuses, so I'd rather not. I still need to check whether every path through the matching branch sets an absolute value; if some paths leave the weight untouched, they would still compound. A test should run the update several times with the same m_DisplaysSinceHC and expect identical weights each time, including across a re-init.